Winning a bonus level never awards the three diamonds it should. The reward for a level's raven slot is never paid, so players get no money for finishing a bonus round. The first win of a slot should add three diamonds to the saved money, and a repeat win should add nothing.

Today the win path splits the "ravens" string and sets the entry at lvlID - 2 to "0". It rebuilds the first 113 entries with trailing commas and saves them. Only after that does it check whether that entry is not "0". By then the check can never pass, so the money line is dead. That line also adds to a field called money, not to the stored "money" pref, so even if it ran it could write a stale value.

I'll move the check ahead of the assignment, so it sees whether the slot was still unclaimed. I'll base the amount on PlayerPrefs.GetInt("money") + 3, so it builds on what is saved. A slot that is already "0" gives nothing, which stops a repeat from paying twice. The lvlID - 2 >= 0 guard and the 113-entry rebuild stay as they are. The test should seed money as 5, win a level whose slot is unclaimed, and expect 8. It should also check that only the intended slots read "0".